In the Gameplay scene, opening the base shop from the base view shows the shop behind the base view, so it cannot be seen or used. The base view should still cover the game and HUD, but any popup, including the base shop, must appear above it.

Right now the scene builder puts the base view directly after the HUD root by setting its sibling index to hudRoot's index plus one. Whatever the builder creates after the HUD, the tutorial probably among them, then sits between the HUD and the Popups container, or above that container. The popups therefore end up layered relative to the base view only by accident. The base shop opens from the UPGRADES button on the base view, so the base shop popup has to draw on top of it. With the current placement it can be hidden behind the base view.

I could keep anchoring to the HUD and nudge the index further, but that breaks whenever another child is inserted. The rule that matters is simpler: the base view goes just below the popups. So I'll look up canvas.Find("Popups") and give the base view that sibling index, which places it directly before the popups. Find returns null if no "Popups" child exists, so the popups have to be built before this runs. That ordering still needs a check. I'll also update the header comment so its listed order puts the tutorial before the base view. A test should confirm the base view's sibling index is lower than the Popups index and higher than the HUD's.